The signup pathology page no longer compiles: the medicine selection page's constructor parameter was renamed, and this page still calls it with the old named argument `isAfterRegistration`. The page needs to build again. Every path that opens medicine selection (going back, after saving pathologies, skipping) must pass the same flag value it passes today.

This page opens `SelectMedicineSinglePage` in three places, always with a named argument. When leaving outside the registration flow, it opens it in a new navigation page with `false`. After saving pathologies, if the page is not after registration, it pushes the page with `!isAfterRegistration`. The skip handler always pushes it with `!isAfterRegistration`. The medicine page's constructor now takes `_isInRegistration`, so all three named arguments fail to bind. I'll rename each to `_isInRegistration` and leave every value untouched, because the fix is a rename and not a change in behaviour.

I could switch to positional arguments so a future rename can't break this file, but the named form shows clearly what the boolean means at each call. The parameter is now called "in registration" and this page tracks "after registration", and the page still passes the negation. I'm not reinterpreting that here; the medicine page's use of the flag probably deserves a separate look. Other callers of that constructor in the project probably need the same rename, so I'll search for them. What matters to check is that the project builds and each navigation path passes exactly the boolean it passed before.